The TCP client only connects when given a numeric IP; passing a host name throws, even though the name is resolved to pick the address family. Also, a connect that finishes immediately is never reported. Both host names and instant connects should work.

Right now the constructor resolves the host into addressArr and uses it to pick the address family. Then it throws that result away and builds the endpoint with IPAddress.Parse(ip), which fails on any host name. I could check whether the string parses first, but the resolution already ran. Taking addressArr[0] reuses that work and also keeps the endpoint's address matching the family the socket was created with. The UDP client has the same Parse problem and should take ips[0] in the same way.

Separately, Socket.ConnectAsync returns false when it completes synchronously, and in that case the Completed event never fires. I call OnConnectedCompleted myself when it returns false. Otherwise the wait on _timeoutObject probably runs out and reports a timeout on a connection that succeeded. A test should connect with a host name such as localhost and confirm that the connected event fires exactly once.